In VScrollButtonControl's scroll event handling, the local variable for the triggered-event key is named `thiseventsub`. The name suggests a subroutine, but the value is the key made of the control name, a separator and "Scroll". The variable should be renamed so readers see what the key is, with no change in behaviour.

When the control is not silenced, the code builds a key from `Name`, the separator character and "Scroll". If `thisInterpreter.TriggeredEvents` does not already hold that key, it queues each subroutine in `thisScrollEvents`, passing the key as the last argument. It then adds the key to `TriggeredEvents`, so further scrolls are ignored until the key is removed. The local that holds this key is called `thiseventsub`. That is misleading, because the loop variable `subname` is the actual subroutine name and the key only labels the event. I'm renaming it to `thisKeyword`, which probably matches the naming other controls use for the same kind of key, though I still need to check that.

This is a pure rename. It covers the three places that use the key: the `ContainsKey` check, the argument passed to each queued event, and the `Add` call. The string format, the ordering and the guard all stay the same. No new test is needed. Existing scroll-event tests should still show that one scroll queues each handler once and that repeated scrolls don't re-queue until the key is cleared.